Some reports built on the namespaced Inherited_RelTemplate reach for the base's detail band under the name Detail1. The class only offers TopMargin and BottomMargin today, so those reports don't compile. They need to be able to use the detail band by that name.

The class RENSATO.UI.Windows.Core.Relatorios.Inherited_RelTemplate derives from the global Inherited_RelTemplate. It exists so that reports can use the base bands under the names they expect. Today it declares protected TopMargin and BottomMargin fields. Its initialization step fills them by pulling the margin bands out of this.Bands by BandKind. Any report that refers to Detail1 has no such member, so it fails to build.

I'll follow the same pattern. I'll add a protected DetailBand Detail1 and assign it from this.Bands[BandKind.Detail] next to the margin bands. That way the derived reports keep using the base's single detail band instead of creating a second one. I also need to update the summary comment to mention Detail1.

This relies on the base already holding a detail band when that step runs. That probably holds, but it is worth a look. A test should check that Detail1 is not null and is the same instance as Bands[BandKind.Detail].